The tray icon tooltip for the next reservation shows its start time in 12-hour form with no AM/PM marker. An evening program at 20:59 appears as 08:59, which is misleading. The tooltip should show the 24-hour time, as the log line does.

When the next reservation starts after tmp_now_time and before 2147400000, Form1 builds tmpbuf for the NotifyIcon tooltip. It formats unix2time(next1.startt + 32400) with "M/dd hh:mm". In .NET custom formats, "hh" is the 12-hour hour, and no "tt" is appended, so afternoon and evening times cannot be told apart from morning ones. The log1write line just above uses CStr on the same date value, so it probably shows a full time already, but only the tooltip is wrong. The fix is to use "HH" so the hour runs 0–23. Adding "tt" would instead lengthen a string that must be cut at 60 characters plus "..", so the 24-hour form is the better choice.

The day and minute parts stay the same, and the 60-character truncation is untouched. The existing form test reserves "次の番組" on 2030/01/05 and checks NotifyIcon1.Text. It now has to expect "次の予約: 1/05 20:59 [jk1] 次の番組" rather than 08:59. That pins down a PM hour, which is where 12-hour and 24-hour output actually differ.